The progress bar control leaks GDI brushes and keeps its marquee timer running after it is disposed. Each colour change makes a new brush and drops the old one without releasing it. Disposing the control should stop the marquee animation and release its drawing resources.

Today the ForeColor, FillColor and ProgressBackColor setters each build a fresh SolidBrush into _borderColorBrush, _fillColorBrush or _progressBackColorBrush. The previous brush is simply overwritten, so every colour change leaks a GDI handle until the finalizer runs. The control also has a _marqueeTimer that drives MarqueeTimer_Tick, and nothing stops it when the control goes away. The timer keeps ticking against a dead control.

I'll dispose the old brush with a null-conditional call in each setter before assigning the new one. The null check covers the first assignment, when no brush exists yet. I'll add a Dispose(bool) override that, when disposing, disposes the timer and sets it to null, disposes the three brushes, and then calls base. I'm not keeping the brushes and only swapping their Color, because recreating them matches how the other controls are being fixed. The test should read _marqueeTimer by reflection, check that it is Enabled, dispose the bar, and then assert that the timer is disabled.